The error-log code stores the path to the error.log file in a variable called `folder`, which is misleading because it holds a file path, not a directory. Rename it so it reads correctly wherever the log is shown, cleared or written.

In `AlralioErrorLogShow`, both `OnEnable` and `Clear` build `Application.persistentDataPath + "/error.log"` into a local named `folder`. They then check `File.Exists` on it, open a `StreamReader` on it, or delete it. `AlralioErrorMsg._WriteLog` does the same: it uses `folder` for a `FileInfo`, a size check, a delete and an append `FileStream`. Every use treats the value as a file, so the name is wrong. Someone reading `File.Delete(folder)` could easily think a directory is being removed. I am renaming the local to `logPath` in all three places so the two classes use the same name.

This is a pure rename of a local variable. The path string, the existence checks, the 1048576-byte size limit, the reading and the append behaviour all stay the same. No test should change outcome. A quick check that the log is still written, displayed and cleared is enough.